Exporting and importing tickmarks fails silently. After the tickmark list has been reset, Export writes no file unless the insert menu happens to have been opened first, so the user gets nothing and no explanation. Importing a file that cannot be read or parsed is worse: the error is swallowed, and the old list is written back over the per-user local file as if the import had worked. Both commands should use the current list, report any read or write failure to the user, and never save a stale list in place of a failed import.

At present, `SaveTickmarksToFile` returns early when `tickmarks` is null. Any exception during serialization is caught and ignored. `LoadTickmarksFromFile` also swallows every exception, so a bad file leaves `tickmarks` as it was. The Import handler then sets `localTickmarks` and saves whatever `tickmarks` holds to the local file, which is the previous list. The Export handler calls `SaveTickmarksToFile` directly. If a reset has dropped the list since the menu was last opened, `tickmarks` is null and nothing is written. The existing export test only passes because it opens the insert menu first. That hides the problem, so I'm removing that call.

For Export, I'll call `getTickmarks()` after the dialog returns OK, so the list is current whatever the menu has done. For Import, I'd rather not add a separate success flag. Instead, a load failure sets `tickmarks` to null and shows the exception message. The existing null guard in `SaveTickmarksToFile` then stops the stale list from being written, with no extra branching in the handler. A missing file still leaves the list unchanged, because that path never throws. Save failures get the same treatment, a `MessageBox` with the message. A ribbon click has no caller that could usefully handle a rethrown exception.

Nulling the list on a load error also affects other callers of `LoadTickmarksFromFile`, probably the per-user local load inside `getTickmarks`. I need to check that a corrupt local file, now shown and dropped, is handled sensibly there. `localTickmarks` is still set to true after a failed import, and I should confirm how the next `getTickmarks` reacts to that with a null list. Tests should show that Export right after loading XML, without opening the menu, produces a file with that list. They should also show that importing a malformed file leaves the local file untouched. The tests' handling of the message box needs a look.